When a fair session ends, its results window opens, but the fair window stays open underneath it. Closing the results does not tidy up properly either. The results window should stand alone once the session ends. Closing it should bring the player back to a freshly opened fair at the mode choice, as if re-entering. The flow should not leave stacked or stale fair windows behind.

Today the fair's end handler in FairController shows the results through FairEndController.Show but leaves FairRoot open. FairEndController.OnCloseClick only calls FairController.ShowFair and never closes FairEnd itself. The existing test hides this because it closes both FairEnd and FairRoot by hand through UIManager.CloseUI. My fix is to close FairRoot when the results are shown and to close FairEnd in OnCloseClick before calling ShowFair. Each window then owns its own teardown. That is better than having ShowFair reuse the old instance, because the fair really does reopen fresh, starting at the mode choice. Closing FairRoot after the branch that shows the results should probably apply whichever branch ran; I still need to confirm that holds for the other path in that handler.

The test should stop closing windows by hand and instead pin down the whole flow. After leaving, the results appear with score "0" and the fail label, and FairController.Instance becomes null. Calling OnCloseClick on the results clears FairEndController.Instance and brings back a FairController whose m_ModeChoose is active. Closing that fair then leaves no instance behind.